Deleting an item from the additional-data grid can leave the grid drawn wrong when running on Mono. Say several items were added one at a time and the user clicks the last row, which scrolls the grid down, and then presses Delete and confirms. Now all remaining rows fit, but the first ones stay hidden and there is no scroll bar to reach them. After a delete, every remaining item should be visible.

When the user confirms a delete in the additional-data grid, the key handler drops the item from csApplications.Additional and then marks the event handled. It never touches the grid's scroll position. Mono's DataGridView probably keeps its vertical offset when rows are removed. So if the last row was made current, which scrolls down, then after the delete the rows fit in the view, yet the top rows still sit above the visible area with no scroll bar to bring them back. The fix I'll use is in the handler: once the delete is done and rows are left, I make row 0's first cell current. Mono's grid scrolls a current cell into view, so this moves it back to the top. Poking at the scroll offset directly would be more fragile on Mono. The guard on dgv.Rows.Count > 0 covers deleting the last item. Moving the current cell to row 0 after a delete is acceptable.

The existing test is not enough. It loads two files in one UpdateDgvSource call, selects row 0 and deletes it, so it never scrolls. I'm rewriting it to match real use. It adds three files one call at a time, the way the icons do. It makes row 2 current to scroll the way a click does, confirms with "Yes", presses Delete and refreshes. Then it checks two things: the model holds the first two files, and exactly those two rows are Displayed.